While the message reader scans for the start-of-message marker, discarded bytes are never collected, yet the scan still goes through the `TempStream` accessor. The start-marker search should leave the collection stream alone and only touch it once a message body is actually being gathered.

The read loop calls `TryFind` twice. The first call searches for `_StartOfMessage` with collect set to false, and the comment says those bytes are discarded. The second call searches for `_EndOfMessage` with collect set to true. Both currently pass `this.TempStream`. If that property lazily creates or prepares the backing stream, which is probably the case, then merely scanning for a start marker sets up collection state that the call never uses. I want the first call to pass the raw `_TempStream` field instead.

The risk is that `_TempStream` may still be null at that point. I need to confirm that `TryFind` never dereferences its stream argument when collect is false. The end-marker call keeps using the property, so the stream is still materialised before any bytes are written. A test should cover a leading run of garbage bytes followed by a valid message. It should check that the body is collected correctly and that no collection stream exists before the start marker is found.